Several local variables in the main MonoBehaviour carry misspelled names. The equipment level counter is called currenlv, the persisted item id is called persientsuid, and the poker-hand flag for "all cards share a suit" is called isSamilar, which reads like "similar" and hides what it checks. The misspellings slow down anyone reading the equipment upgrade cost code or the hand evaluation, and they make searching harder. Please give these locals correctly spelled, descriptive names. Behaviour must not change at all: upgrade costs, level caps, material checks and hand names should stay exactly as they are.

The equipment code has three places that work with an equipment's current level. One is addequip, where a matching entry in the equipment list has its lv read, stored and incremented. Another is the upgrade-cost loop after it. The third is the later block that checks the level against lvmax and then computes material costs. All three call that level currenlv. The cost formula sucainum + sucaiadd × level uses the value read before the increment, as the existing comment says. The inner loops that match table materials against the persisted item list call the parsed id persientsuid. In the poker-hand evaluator, isSamilar is set to true and cleared when any card's Type differs from the one before it. It then decides Royal Flush versus Straight, Straight Flush, and plain Flush.

None of these names is wrong in behaviour. They are misspellings of "current", "persistent" and, loosely, "similar". The last one is the worst case, because the flag is really about a shared suit, and the Chinese comment next to it says as much (同花). I'll rename them to currentlv, persistentsuid and isSameSuit. For the first two I keep the existing compact lowercase style, since surrounding names like lvmax, addnum and suid follow that style. isSameSuit follows the camelCase of the nearby isConsecutive, so the two hand flags read alike.

I considered a broader cleanup, such as pulling the duplicated material-matching loop into a helper, since it appears in three places with nearly the same shape. That would change control flow, though. Some copies subtract addnum from x2 and some only read num, so merging them risks altering behaviour in a task meant to be a pure rename. I'll leave the structure alone.

Scope matters because these are locals. Each currenlv is declared inside its own method or block, so I need to rename every use in each scope: the declaration, the assignment from item["lv"] or item2["lv"], the increment, the lvmax comparison and each addnum expression. persientsuid is declared separately inside each of its three inner loops, and each declaration is used once in the equality test with suid. isSamilar is used at its declaration, at the reset inside the suit loop, in the royal-flush ternary, in the straight-flush branch, and in the final flush check. Missing any of these would fail to compile rather than silently misbehave, which is a useful safety net. I should still grep the project for the old spellings to make sure none are left in this file. Because they are locals, no other file can refer to them, and no serialized Unity fields are involved, so scene and prefab data aren't affected.

Shadowing needs a check. The new names must not collide with anything already in scope. persistentsulist already exists as the loop variable, and persistentsuid is distinct from it. isSameSuit and currentlv should be checked against fields of the class. If a field with either name existed, the local would silently shadow it. Confirming that needs a look through the rest of the class.

There's no logic to test beyond existing behaviour, so tests should pin that behaviour down. For upgrades, with sucainum 5 and sucaiadd 3, going from lv 2 should still cost 11, and reaching lvmax should still trigger the "已到达顶级" tip. For hands, A 10 J Q K of one suit should still give "Royal Flush" and of mixed suits "Straight". Five consecutive same-suit cards should give "Straight Flush", and five non-consecutive same-suit cards should give "Flush".